LAN pairing, where a new computer joins the SERVER as a CLIENT and receives the application password after the person at the SERVER approves a matching code, does not work on .NET Framework or Mono. The RSA key handling and OAEP-SHA256 encryption it uses are refused there, so neither side of the pairing can complete. Pairing should work on those runtimes as well. The exchange must stay the same: a 3072-bit client key sent as DER SubjectPublicKeyInfo, 2048–4096-bit keys accepted, OAEP with SHA-256, and a fingerprint over exactly the sent key bytes.

Today the SERVER side accepts connections with the AcceptTcpClientAsync overload that takes a cancellation token. It turns the client's base64 key into an RSA object through RSA.Create and ImportSubjectPublicKeyInfo. It refuses the key if bytesRead does not cover the whole buffer or if KeySize is outside 2048 to 4096, and then encrypts the password with RSAEncryptionPadding.OaepSHA256. The CLIENT side in RequestClientCredentialAsync creates RSA.Create(3072), sends ExportSubjectPublicKeyInfo, shows MakeFingerprint of those bytes, and decrypts the reply with the same padding. All of this depends on the cryptography in the newer runtimes. Under .NET Framework and Mono the RSA instance is an RSACryptoServiceProvider, which refuses OAEP with SHA-256. The SubjectPublicKeyInfo import and export are probably missing there too.

I will move the RSA work to BouncyCastle rather than switching to a platform class such as RSACng. RSACng would tie the code to Windows, and the tests run the forms under Mono. Writing OAEP by hand is also out. PublicKeyFactory.CreateKey parses the DER, and I cast the result to RsaKeyParameters. RsaKeyPairGenerator with SecureRandom and 3072 bits produces the client pair. SubjectPublicKeyInfoFactory gives the DER to send. A small private helper wraps OaepEncoding over RsaEngine with Sha256Digest, so both directions share one definition. With a single digest, OaepEncoding uses SHA-256 for MGF1 as well, which matches what OaepSHA256 meant. The wire format and the fingerprint input therefore stay the same.

The old trailing-bytes check has no direct equivalent, because there is no bytesRead. Instead I re-encode the parsed key and require it to be byte-for-byte equal to what arrived. This is at least as strict: it rejects trailing data and any encoding other than the key's own DER, so the fingerprint still covers exactly the imported key. The size check uses Modulus.BitLength with the same 2048 and 4096 bounds. A non-RSA key now fails the cast with an InvalidCastException instead of an import error. I need to confirm that the surrounding handler treats that as a refused request, just as it treats InvalidDataException. The BouncyCastle key pair is not disposable, so the using around the client key goes away and only a plain block remains. The finally that follows encryption on the SERVER stays as it is.

For the listener, I replace the token overload with the plain AcceptTcpClientAsync and apply WaitAsync with the cancel token, so the loop's OperationCanceledException handling keeps working. Cancelling now abandons the wait rather than the accept itself. I should check that stopping the server also stops the listener, so that no accept is left pending. I also need to check that WaitAsync is available on every target this builds for.

Elsewhere, the project needs the BouncyCastle package reference. Program gains a join path from the setup window and an ApplicationPassword accessor, and MainForm starts the pairing server when it is a LAN server. Those pieces call into this class but do not change its crypto contract.

A test should drive the whole exchange over loopback with a signed-in SERVER window open. When the prompt is declined, the join throws, the message contains "Nothing was saved.", and no host variable is set. When it is approved, the host and password arrive intact. The six-digit code shown in the CLIENT's pairing window must equal the one in the SERVER's prompt. After the main window closes, port 37743 must refuse connections. Narrower checks are also worth having: a key with trailing bytes must be refused, as must keys under 2048 or over 4096 bits.